The tutorial overlay click script keeps its "tap to continue" state in a private field named `enabled`. That name hides the inherited component `enabled` property, triggers a compiler warning, and makes it look as if the script switches itself off. The goal is a clearly named flag, with clicks still ignored until the tutorial wait has passed.

Right now the script declares `private bool enabled` and sets it to false in `Awake` and `startTimer`. The `delayTapToContinue` coroutine sets it to true after `Constants.TUTWAIT_DURATION`, and `OnClick` only acts on `tutType` when it is true. Because the field shares its name with the inherited `Behaviour.enabled`, every `enabled = false` here writes the private field, not the component's state. The compiler warns that the member is hidden, and anyone reading `Awake` would assume the component is being disabled. That matters because changing a component's real `enabled` state could affect its update callbacks. Adding `new` would only silence the warning and keep the confusing name, so I'm renaming the field to `tapEnabled`.

The field is private, so every use is inside this class: the declaration, `Awake`, `startTimer`, the coroutine and `OnClick`. All of them change together, and the behaviour should stay the same. This fits the naming cleanup happening elsewhere, such as `touchPosition` in `BattleVineController`. A test should check three things: a click before the delay does nothing, a click after it runs the `tutType` branch, and the component's own enabled state stays true the whole time.